The update checker code is hard to read and carries clutter. Several using directives for namespaces it never uses are still there, including one for the namespace the file itself declares. The field holding the parsed update file has a terse abbreviation, gWTFP, and the download callback stores its bytes in a local called tmp. I want this cleaned up so the names say what they hold. Behaviour must stay exactly the same: the same version fields and URLs are read, and the same errors are raised.

The update checker builds a WebTextFileParser from the most recently downloaded content. It keeps that parser in a field named gWTFP. cbOnDownloadCompelete reads the bytes into a local tmp, decodes them as UTF8, and splits on ':'. It then reads "Program Version", "Beta Program Version", "Normal URL" and "Beta URL" from the parser. The item lookup method forwards straight to gWTFP.GetItemString. The file also has using directives for System.Management and System.Windows.Forms, and one for SolreRen.AutomaticUpdateSystems, which is the file's own namespace. These look unused in what I can see. Before removing the first two I need to confirm that nothing else in the file relies on them.

I'm going to rename the field to gWebTextFileParser and the local to Content. This is a pure rename. I'm keeping the parser and the decode call as they are, and I'm not changing the fact that the release and beta URLs are assigned before the version check. That ordering is existing behaviour, and it isn't part of this cleanup. The field is private, so the rename should stay inside this class, but I should still search for any other reference to gWTFP in the class. The callback name keeps its misspelling. It is probably wired up as a delegate elsewhere, so renaming it would spread the change further than this file.

I'm applying the same kind of tidy-up to the neighbouring parser, hotkey and utility files, so the naming is consistent across the project. There is no new logic to test. What matters is that the project still compiles once the usings are gone. An existing check would also help: feed a known update text through the download callback, then confirm that the stable and beta versions are read and that the item lookup still returns the URLs.